Connections between areas and connection points always appear unlocked in the HE connection visualization, even when the connection table marks them as locked. The visualization should show each connection's real locked state from the table, so users can see which assignments are fixed and can trust what the map shows.

Right now ToConnectionRowObject in HeConnectionVisualizationsDataset reads the from-dataset name, the from-ID, the connection point ID and the LOCKED column. For the locked value it uses GetNullableRowValue and falls back to false when the value is null. It then builds the HeConnectionVisualizationRow with a literal false, so the value it just read is thrown away. The doc comment above the method describes exactly that, so it is wrong too.

The fix is to pass the locked variable into the row constructor and drop the comment. I keep the null-to-false default, because a row with an empty LOCKED value should still count as unlocked. The code that writes rows back (InstantiateRowWriting) and any code that uses a row's locked flag probably needs a look, since locked rows will now reach it for the first time. A test should cover three table rows, with LOCKED set to true, false and null. It should check that the resulting rows report locked, unlocked and unlocked.